Drawing a wire on the diagram from one user channel node's terminal to another's should map the first channel into the second in the system definition. Today nothing checks this (J36), so a regression could leave wires that map nothing at deployment.

The diagram tests already cover wires between nodes, including bundling into cables and unbundling back into one wire per mapping while the system definition mappings stay. No test states the basic case alone: a single wire from one channel's mapping terminal to another's sets the target channel's DataSource to the source channel. I add a test that uses NewUserChannelNodes with two folders, each holding a "Throttle" channel. The same name in both folders makes sure the mapping goes by node path and not by name. The test calls ShowTerminals on both nodes and runs WireBetween inside a user transaction. After the commit it checks that the second folder's channel has a DataSource whose NodePath equals the first folder's channel's path.

The DataSource access uses a null-conditional. A missing mapping then gives a clear assertion mismatch rather than an exception. Whether the production wiring already writes DataSource through WireBetween still needs a look. If it does not, the handling of a committed wire has to change so that it records the mapping.